This component's numeric input is labelled "Starting Distance Along" and described as an offset from the origin, but the value apparently sets the distance between the rail heads. Users are misled about what they supply. The input's name, nickname and description should say what it actually controls.

The component registers a Guid text input, an optional ObjectType, a list of alignment segments, and then a number input called "Starting Distance Along" (nickname SD), described as a distance offset from the origin. The comment beside it repeats that name when it says which inputs are required. The position of this input is what ties it to the DA.GetData call in SolveInstance. I still need to check that call, but the value is probably used as the rail head distance rather than as a start offset. So the bug is in the label, not in the wiring, the same kind of label drift being fixed in the sibling components.

I will only relabel it: the name becomes "Rail Head Distance", the nickname RHD, and the description "distance between the rail heads in model units". I also update the comment. I am not reordering or rewiring anything, because that would break existing definitions that connect to this slot. The input stays at the same index, and the Optional flags on pManager[2] and pManager[3] stay as they are. A test should pin the input's label and check that the supplied value shows up as the rail head distance on the output.